Two things are wrong with the supplier table class, and the tests currently encode the wrong behaviour. Calling Listar twice on the same TCXPProveedores instance appears to pile the second result onto the first, so ColsList holds duplicates instead of just the latest query's rows. Next_Identity apparently depends on the record's current ID, and returns 1 when that ID is missing, rather than giving the next free identity for the table. New suppliers must get a correct ID no matter what Cols.ID holds, and repeated listings must return accurate results.

The existing Listar test builds a fresh helper object for each query, so it never sees what happens when one instance is reused. I want the test to call Listar twice in a row on one TCXPProveedores with the same empresa 11 filter. ColsList should then hold exactly the two rows saved for that empresa, not four. That pins down that loading a list replaces the previous contents. In the invoice class the fix is a ColsList.Clear() at the top of Record_Load_List. The supplier class probably needs the same thing, but I still have to check its load routine. The other assertions in the test can keep using the helper. The same instance is reused for the final "No hay datos por mostrar" check.

The Next_Identity test is the bigger change. Its current name and assertions say the result is the record's own identity plus one, or 1 when that record does not exist. Under that rule an instance with Cols.ID 999999 would get 1, which could collide with real rows. The rule I want is the highest identity in the whole table plus one. So the test gives the instance a nonexistent ID and expects a value above 1. It then saves row 122 and expects a strictly larger value from the same instance.

I am asserting "greater than" rather than an exact number on purpose. Other tests share the database and insert rows with their own IDs, so an exact value would be fragile. The invoice insert now stops if Next_Identity returns -1. I should check whether the supplier insert needs the same guard, and whether the underlying query handles an empty table by starting at 1.